When a headset is taken off and put back on, its node loses its link to the other node and then relinks. After that, ownership claims made before the pause are forgotten. Each node's copy of the piece the other owns no longer follows that owner's moves. Claims made before a pause should survive the relink, so both sides keep mirroring each other's pieces.

At present a node announces ownership only when a claim happens, with a SyncOwnerMessage that goes to the nodes linked at that moment. When a link opens, the node sends just its introduction, a TiNetNodeMessage. A peer that drops out during a pause and then relinks probably rebuilds its view of who owns what, or never heard the claim, so it treats the piece as unowned and ignores incoming pose updates. The cheapest fix sits in the code that opens a link. After the introduction, it walks SyncIdentity.Entities and sends a SyncOwnerMessage for every identity whose Node is this one and that IsOwnedByLocalNode. This also covers a node that joins for the first time after a claim. Rebroadcasting every claim on a timer would be another way, but it adds traffic and still leaves a window where the claim is missing. I still need to check that the receiving side handles a SyncOwnerMessage that arrives just after the introduction.

The test should pin down the exact scenario. Each side claims one piece, and each side waits until the other's copy IsOwnedByOtherNode. Then EngineLoop.SetPaused(true) runs until the peer's node count drops to zero, and the loop unpauses until both sides are linked again. After relinking, the test moves both owned pieces in opposite directions. Each copy must end at its owner's position within the timeout. The example program gets a matching --pause flag so the same flow can be tried by hand with two headsets.